The battle tests start ZenFighting and then switch off the HUD's "Controller" object, so they never run with the HUD the player actually has. Now that the HUD is tested in the same scene, the battle tests should run the full scene, HUD included, so they cover the real game.

Today the Battle helper sets MainController.pvp to false, starts ZenFighting with the given prefs, deactivates GameObject.Find("Controller"), and returns the MainController. The deactivation and the comments saying the HUD is left out date from when the HUD was not part of this work. The HUD tests now drive that same scene with the HUD live. The scene host can also set a tutorial step on the HUD with `prompt=N`, which it does by finding "Controller" and its HUDController. If the Controller stays inactive, that find fails, and the battle tests would keep checking a scene the game never runs.

I drop the SetActive(false) call and remove the wording that leaves out the HUD from both comments. The remaining risk is that a HUD script might now affect the corpses or the player during these tests, for example through its input or its prompt state. So I need to rerun the battle tests and check they still pass with the HUD active. I don't expect the tests' assertions to need any change.